When a parameter row fails hex validation, the code that works out which column to report ties a variable called `mode` to bare numbers 1, 4 and 5. These have nothing visibly to do with the columns they stand for. The check should say plainly which column failed, so the right error name and focused cell stay easy to follow and maintain.

Right now, before each of `Utils.hexParse` on id, min and max, the validation sets an integer `mode` to 1, 4 or 5. If a parse throws, the catch switches on that number to pick the column name for the message and to set `dgv.CurrentCell` to parameterId, parameterMin or parameterMax. The numbers look like column positions, but nothing in the code says so. The name `mode` also suggests some state machine, when all it does is record which field is being checked. I'll rename it to `colIndex` and assign it from the `parameterIndex` enum, casting to int. The switch cases then use the same enum values, so the setting and the matching come from one source. I could switch on a column-name string instead, but the enum already exists for this purpose, so it is the clearer choice.

Behaviour should stay the same only if `parameterIndex.id`, `.min` and `.max` are distinct values. C# requires the case labels to be distinct constants, so a clash would fail to compile rather than misroute. This is probably worth confirming against the enum anyway. The other DataMgmt files get similar cleanup renames, but nothing in them depends on this. A test should feed a row with a bad id, then a bad min, then a bad max. Each time it should check the reported column name and that the focused cell is the right one.